The course attendance info request handler stores its deserialized result in a local variable called `questions`. That name is a misleading leftover and makes the code harder to read. The variable should be renamed to describe the attendance info it actually holds. Behaviour should not change.

Inside the try block, the handler deserializes `result` into a `CourseAttendanceInfoResponseDataV1` and passes it to `callback` along with null and `eventPayload`. The local is named `questions`, which probably came from copying a neighbouring handler that does deal with questions. Anyone reading this path would assume the wrong payload type. I'm renaming it to `attendanceInfo` to match the type and the endpoint. The callback arguments, the `JsonReaderException` catch, and the exception logging through `EventLogger.Logger.LogEventPayload` all stay the same.

The variable is local to the try block, so nothing outside the method is affected. I'll make sure nothing else in that scope refers to `questions`. This is a pure rename with no runtime effect, so no new test is needed. An existing test that feeds valid and malformed JSON through this handler should keep passing unchanged. If other handlers were copied the same way, they may have similar misnamed locals worth checking separately.